The pointer-following code in controlTITLE routes each coordinate through a single-use local (pointerX, pointerY) before storing it in the anchored position. This adds clutter to a short method. It should read more directly, and the pointer must still land exactly where it does now.

Right now the method turns the mouse position into screen-centred values, mousex and mousey. It copies mousex into a local pointerX, writes that to the x of pointer's anchoredPosition, and saves it. In a nested block it computes pointerY as mousey plus offsetY, reads anchoredPosition again, sets y from pointerY, and saves that. Neither local is used anywhere else, so I can put the expressions straight into the assignments. That is a pure readability cleanup with no change in behaviour.

I am keeping the two-step read-modify-write and the nested block as they are. Merging them into one Vector2 assignment is tempting, but it would change the structure more than this cleanup needs. The existing comment about offsetX never being added still applies, so it stays. Nothing else needs updating. A test would pin the pointer position to (mousex, mousey + offsetY) for a few mouse positions and offsets, before and after the cleanup.